The instantiation code in the mail window's panel spawning, and in the window controller, uses vague local names like `obj` and `res`. This makes it harder to tell which object is a prefab and which is the spawned instance. Rename the locals so each reads clearly, with no change in behaviour.

In `AddPanel`, the code instantiates `_panelPrefab` into a local called `obj`. It then takes its `Transform` to parent it under `_spawnPoint` and offset it by `_panelsDelta.y` per existing panel. It also pulls the `MailWindowPanel` component from `obj` to initialise it. `WindowsController.ShowWindow` follows the same pattern, loading into `res` and instantiating into `obj`. Nothing is broken. The generic names just hide what each thing is: a loaded prefab, a spawned panel, a spawned window.

I'll rename `obj` to `panelObject` here. In the controller, `res` becomes `prefab` and `obj` becomes `windowObject`, so both instantiation sites read the same way. This is a pure local rename. Every use inside each method has to follow, including the null check on the loaded resource. Behaviour stays identical: same parenting, same positioning, same `Init` call. Compiling is the real check. Existing panel spawning and window opening should behave exactly as before.